The Google Play Games plugin now lives under its own `GooglePlayGames` namespace, and the leaderboard code is moving to import it directly rather than through a renamed alias. Once that happens, the weekly event manager no longer compiles: wherever it treats the active leaderboard as our Google Play Games leaderboard class, the name `GooglePlayGames` now points to the plugin's namespace instead of our class. The weekly event code needs to build again and keep behaving exactly as before. That means it still fetches and sends the Google ID token on Android for battle start, reward verification and the other requests.

The weekly event manager casts the current leaderboard to the Google Play Games implementation in several places. It does this with the bare name `GooglePlayGames`, for example `LeaderboardService.Instance.Leaderboard as GooglePlayGames`. Two of those places call `GetIdToken` with a callback, for the battle start and for the reward verification. The rest read `IdToken` while building request payloads, either into the `GoogleIdToken` field of the auth or data objects or into `startLocalPlayerGoogleIdToken`. The bare name works today because the class is declared in the `Leaderboards` namespace. It is probably brought in by a using directive, and nothing else called `GooglePlayGames` is visible at that point.

That changes with the leaderboard code now doing `using GooglePlayGames;` in place of the old alias to `PlayGames.PlayGamesPlatform`. It means a namespace named `GooglePlayGames` now exists at global scope. C# name lookup checks the members of enclosing namespaces, including the global one, before types imported through using directives. So in this file the bare identifier resolves to the plugin's namespace. Every `as GooglePlayGames` then fails with a "namespace used like a type" error. The rename elsewhere is fine as it is; it is only this file's references that turn ambiguous.

The least intrusive fix is to fully qualify each reference as `Leaderboards.GooglePlayGames`. I could add a using alias at the top of the file, or rename our leaderboard class. But the explicit qualification is local and obvious to a reader, and it leaves other files that reference the class untouched. A rename would ripple through the project. An alias named differently from the class would confuse anyone searching for usages. There are seven spots in this file and all need the same treatment, including the four that go through `LeaderboardService.Instance.Leaderboard` and the ones that use a local `leaderboard` variable.

Runtime behaviour should not move at all. The casts still use `as`, so a leaderboard of another type still yields null. The surrounding guards stay as they are: `IsGooglePlayGames` for the token fetch, `Utils.Platform.IsAndroid` for the payload fields, and `IsAuthenticated` in the two data-only requests. These guards keep the null path from being dereferenced in the normal case. I am not changing that logic. The existing edge is that on Android with a non-Google leaderboard the `.IdToken` access would throw. That stays exactly as it was and is outside this compile fix. The callbacks passed to `GetIdToken` also keep their bodies. The battle start path and the reward verification path still report success based on whether the token is non-empty, and they pass null signature data.

Other files that name the class unqualified, while also seeing the new global namespace, will hit the same error. They need a look too, most likely anything else that fetches the Google ID token for server requests. Anything in the `Leaderboards` namespace itself should be unaffected, since lookup finds its own types first. A project-wide search for the bare type name is the way to catch them.

For verification, the main check is that the project compiles for Android with the plugin's namespace in place. Beyond that, a test should confirm that when the leaderboard is the Google Play Games implementation, the cast succeeds and `GoogleIdToken` in the battle start, reward and data requests carries the token it returns. It should also pin down that the start-token snapshot still matches. On non-Android platforms the field should stay null.